When I pick a sample in the project tree, the sample data table lists every sample in the item, including samples measured against other standards. It should show only the samples that belong to the selected sample's standard, so the table stays relevant and readable.

In the tree-selection handler, when a sample node is chosen, the code finds the item, the target (standard) by the parent node's Id, and the sample by the node's Id. It then calls UpdateAllDataTable(_targets, target, _samples), passing the full sample list. So the sample table fills with every sample, whatever its standard. I'll pass only the samples whose TargetId matches the chosen target, through a small helper, GetSamplesForTarget(target), rather than filtering inline. That keeps the rule in one place if other selection paths need it. The row lookup for the selected sample still works, because the sample always belongs to its own target.

The test should add two standards, each with one sample, and select the first standard's sample. It should check that the sample table's distinct Ids are the standard's Id and then that one sample's Id, in that order. That pins down that the other standard's sample is left out.